The UI test classes each carry their own copies of the same helpers: reading a grid back from a BIL file, showing the console window modally with a 60-second limit, running a private event handler by reflection, and answering dialogs that open during a test. The copies have already drifted apart. The tests should share one version of each helper so that a fix made in one place reaches every test.

ConsoleTests has its own private ReadGrid, which calls MapIO.ReadAnyBilImageTo1D_FloatArray. It also has ShowDialogUntilDone. That helper sets CloseWhenDone and arms a 60-second timer that closes the console. It shows the console with ShowDialog and then polls wrapper.ThreadComplete, because Mono can end the modal loop early. WorkspaceFileTests repeats that block inline, without setting CloseWhenDone, and has its own ReadGrid. AnalysisToolTests has its own ReadGrid, its own Run and its own Answering. That Answering does not catch exceptions thrown by answer, and its Run looks only at the object's own type, not at the types it inherits.

I am moving these helpers into a shared Friend module, TestUi. There, Run walks up the base types. Answering records a failure from answer, closes the open forms and rethrows, and it can optionally leave message boxes for answer to handle. ConsoleTests then only needs to drop its private copies. ShowDialogUntilDone should probably live in that module too, and I still need to check that its 60-second behaviour, CloseWhenDone included, carries over unchanged. It must be reachable from both console-using classes. Existing asserts on saved grids and on the png from ire.gbl should still pass, and they are the tests to pin this down.